The overshoot search in the maneuver simulation caps its broad-phase scan with an iteration limit hard-coded inside the method. I want that limit declared once at a shared level instead, so it is visible and tunable alongside the other solver limits. Search behaviour must stay the same.

Right now the overshoot search declares a local `const int MAX_BROAD_PHASE_ITERATIONS = 8`. It then steps `searchAngleNow` by `searchAngleDelta` for that many iterations, calling `InverseAngleFunction` and `driftSegment.PositionAtTime` each time. On the last iteration, when `i` equals the limit minus one, it gives up and returns `Fixed64.Zero`. The comment says a zero return makes the caller's add fail. The limit is buried in the method body, so the value can't be found or adjusted where the solver's other settings live.

I'll replace the local with a member constant, `kMaxBroadPhaseIterations`, defined once in this file. Both the loop bound and the bail-out comparison have to use it, or the bail-out could fire early or never. The member keeps the value 8. The comment ties the scan to one revolution, so that probably depends on how `searchAngleDelta` is derived from the count. I still need to check that.

A test should confirm two things stay unchanged. A crossing inside the scan is still found, and a segment with no crossing still returns `Fixed64.Zero` after the full iteration count.